The Proxmox command tests build the same token-authenticated request in two places. The Run helper sets the host, the token user and the token secret on a new request, and the certificate-refusal test builds its own request with the same credentials. If the credentials or host change, both copies have to be edited, and they can drift apart without anyone noticing. The tests should keep their current behaviour while the token credentials are defined in one place and shared.

Right now `Run` creates a `DraroTecRequest` with `ConnectionName` "lab" and `ConfigurationName` "pve-lab". It sets the Host, User and Password parameters from `TokenUser` and `TokenSecret`, then applies the per-call arguments and runs the command over http. The certificate test makes a second `DraroTecRequest` with no connection or configuration name and sets the same three parameters by hand before calling `GetClusterStatus.HandleRequest`. That is the same credential setup written twice.

I'll pull the request construction into a small static factory that returns a fresh request each time. `Run` will call it and then layer its arguments on top, and the refusal test will pass it straight into `HandleRequest`. The factory has to return a new object on every call, because `Run` mutates the parameters and tests must not leak state into each other. I'm not using one shared static instance for that reason. One difference: the refusal test's request will now carry the "lab" and "pve-lab" names. That test only checks that the handshake fails with an `AuthenticationException` inside an `HttpRequestException`, so the names should not matter there. Still, I'll check that `GetClusterStatus` doesn't branch on them before the TLS failure.

No production code changes. The tests themselves are the check. `Run`-based tests should pass unchanged, and the refusal test should still see the `AuthenticationException` inner exception after the client login is also refused.